When a caller updates an assembly's references and lists the project file entry before the real component reference, the component must still be repointed and the project file entry reported exactly once. Nothing checks this ordering today, so a regression could silently leave assemblies pointing at old paths.

The Inventor provider's UpdateReferences receives a list of FileReferenceIn entries. One of them can be the special "PROJECT_FILE" entry, which names the .ipj rather than a real document reference. The existing tests, as far as I know, only send component references. An update that treats the list by position, or stops handling entries once it meets the project file, would mishandle a reference that comes after it. I am not changing the provider, so this is a regression test that pins down the behaviour we rely on.

I build the usual Assembly fixture with a bolt, create Bolt2.ipt, read the single RefId through GetReferences, and then send the project file first and the real reference second. The test asserts there is no Exception, that the real reference's status is FileState.Success, that exactly one result carries the PROJECT_FILE RefId, and, most importantly, that a fresh GetReferences call returns the moved path. That last check confirms the file actually changed and the reported status is not just optimistic.